Reading a JSON property as a string currently breaks when the value is a number or boolean, because the code assumes a JSON string. Numeric and boolean values such as 42 or true should come back as their JSON text so callers can parse them. Separately, RemoveEmptyChildren should be callable directly on a JSON node.

The string-reading helper in JsonHelper finds a property's JsonValue and then does an explicit (string) conversion on it. The existing comment already says this expects a JSON string and that other kinds, such as numbers, may throw. Some payloads carry numbers and booleans unquoted, so reading them through this path fails before the numeric and boolean switches ever get to parse the text. The fix is to check GetValueKind(): keep the (string) cast for String, and use ToJsonString() for anything else. That yields 42 or true, which those switches can parse. I don't want ToJsonString for strings, because it would keep the quotes and escaping.

I also make RemoveEmptyChildren an extension method by adding this to its parameter. Existing static calls keep working, but callers that pass null should probably be checked. Tests should cover a quoted string coming back unquoted, an integer coming back as 42, true and false, and an escaped string staying unescaped.